The vehicle arrows on the 3D map drift out of sync with the bound Veiculos data. Replacing an item in the collection (vehicles[0] = other) does nothing: the old arrow stays and the new vehicle never appears or moves. Assigning a new Veiculos collection leaves arrows of vehicles that are no longer in it. Clearing the collection removes the arrows but leaves the old vehicles subscribed, so they keep sending updates into the map. The arrows should always match the current vehicles, and vehicles taken off the map should stop affecting it. The device telemetry layers have the same clearing problem.

Today Veiculos_CollectionChanged only handles Add, Remove and Reset. A Replace falls through untouched, so the outgoing vehicle keeps its PropertyChanged handler and its arrow, and the incoming one gets neither. Reset is worse than it looks. It casts the sender to ObservableCollection and unsubscribes whatever it still contains, but when Reset fires after a Clear the collection is already empty. The loop finds nothing, every marker is removed by RemoveAllVehicles, and every cleared vehicle keeps its handler.

VeiculosPropertyChanged has a related gap. It detaches the old collection's items and attaches the new ones. When the new value is null it calls RemoveAllVehicles. Otherwise it only adds the new devices, so an arrow belonging to a vehicle that is absent from the new collection stays on screen indefinitely.

For Reset, the data the event carries can't be trusted, so I want the component to remember which vehicles it has wired itself. I'll keep a list, veiculosLigados. It gets an entry wherever a PropertyChanged subscription is made: in the Add branch and for each item of a newly assigned collection. It loses the entry wherever the subscription is dropped: in the Remove branch and when detaching the old collection. Reset then walks that list, unsubscribes everything in it, clears it and removes all vehicles. I prefer this to reading the sender, because the list reflects what is actually wired and not whatever state the collection is in when the event fires.

Replace is really a Remove followed by an Add. The Remove branch already builds the old and new item sets and removes only oldItems.Except(newItems). I'll let Replace share that case and then jump to the Add case with a goto, rather than duplicating the add loop.

When Veiculos is assigned, an old vehicle whose Identidade also appears in the new collection must keep its arrow. AddVehicle keeps the marker of an Identidade already shown, so the arrow should not flicker or be rebuilt. Old vehicles whose Identidade is missing from the new collection get RemoveVehicle. A null new value still goes through RemoveAllVehicles. I'll also update the doc comments, which currently describe the leftover arrows and the Reset leak as expected behaviour.

The telemetry device list in the other part of this partial class has the same Reset issue. So I'm adding a matching dispositivosLigados list here for that code to maintain in its add and remove paths. I'm also declaring sectionHandlerDictionary alongside eventCollectionHandlerDictionary, probably so the implement-section PropertyChanged handlers can be looked up and detached the same way. Where each gets used still needs checking against the other files. The Replace branch of the device handler should also draw the readings the device already holds, as Add does.

Tests should pin down three things. First, replacing vehicles[0] with a third vehicle and then moving it puts an arrow at the new position, while the second vehicle's arrow stays. Second, assigning a new Veiculos that lacks the third vehicle removes its arrow, and a vehicle added directly via AddVehicle still shows. Third, removing a vehicle leaves the camera attached to the arrow it was following.